The login page and several other pages have small code-quality problems that make them harder to read and produce compiler warnings. These include a PascalCase local variable, redundant ToString calls on values that are already strings, extra parentheses, a local that is never used, and vague names for tap-handler senders. The code should be tidied so it reads consistently, with no change in behaviour.

In the login page's setup, the app ID local is named AppID, unlike the camelCase locals around it. The redirect value is read from NavigationContext.QueryString and then passed through ToString() before HttpUtility.UrlDecode, even though the query string already yields a string. The OAuth URL is built inside a redundant pair of parentheses. It calls display.ToString().ToLower() on a string local. wbLogin_Navigating assigns e.Uri.ToString() to a local called url that nothing reads, which probably causes an unused-variable warning. None of these affect behaviour. I'll rename the local to appId, drop the needless ToString calls and parentheses, and delete the dead url local. The handler still calls ChangePageLoading(true).

The same patterns appear elsewhere, so I'll fix them in the same pass. Other pages call ToString() on QueryString["id"] and QueryString["page"]. A local named type actually holds the page value. Tap handlers name an Image or TextBlock sender tb or i. One post callback stores the result of GetResultData in a variable that is never used, and I'll keep the call but drop the variable. I'm renaming only and removing redundancy, not changing any logic. No new test is needed. The main check is that the login URL is built with the same client_id, redirect_uri, display, type and scope values as before, and that redirect decoding still works.